Disposing a fire ball whose character type has no table entry currently fails. Awake fetches no view for such a ball, and Dispose still tries to uninit and recycle it. Disposing a fire ball with no view should simply finish cleanly.

Right now, Awake on LC_FireBallController fetches a view only when the character type has a table entry. Otherwise m_kFireBall stays null, and the doc comment says Tick already checks for that. Dispose does not check. It calls m_kFireBall.uinit(), hands m_kFireBall.gameObject to AssetPoolManager.Instance.Recycle, and so dereferences null for an unlisted type. That probably means base.Dispose() never runs and the object is never marked disposed.

I want to guard the view teardown with the same null check that Tick uses. I will not create a placeholder view in Awake, because that would mean pooling an asset nobody sees. base.Dispose() must stay outside the guard so it runs either way. I also need to update the summary comment so it says Dispose checks too. A test should create a fire ball of a type missing from the table, assert that m_kFireBall is null, dispose it, and assert that Disposed is true.